The background controller in the RenvoBex namespace uses placeholder local names that hide what the values mean. The chosen prefab index is called `temp`, and the two tween descriptors in `SwitchLevel` are `descr` and `descr2`. Anyone reading the wrap-around logic, the instantiation branches or the tween completion wiring has to work out from context what each variable holds. The locals should get names that say what they are, and the behaviour should stay exactly the same. This is part of a wider readability pass that also renames vague locals and literals elsewhere in the gameplay code.

`SelectBackground` picks a prefab index into a local named `temp`. On the first call it is fixed at 5. After that it is `Random.Range(0, backgroundPrefabs.Count)`. If the pick equals `currentIndex` it is incremented, and if it then equals the list count it wraps to 0. The value indexes `backgroundPrefabs` in one of three `Instantiate` calls: bg1 at the origin the first time, bg2 at `nextPosition` when bg1 is current, and bg1 at `nextPosition` otherwise. At the end it is stored back into `currentIndex`. In `SwitchLevel`, the Left/Right and Up/Down cases each tween the outgoing background with `moveX` or `moveY`, keep the descriptor, tween the incoming one to 0, and attach `SwitchLevelStep2` to the outgoing descriptor.

The only problem is naming. `temp` says nothing, although it is the central value of the method. `descr` and `descr2` differ only by a suffix, which hides the fact that one is the horizontal exit tween and the other the vertical one. I'm renaming them to `prefabIndex`, `exitTweenX` and `exitTweenY`. These names match the comments already there: the one about avoiding repeats of the current background, and the one explaining that the completion callback sits on the outgoing tween. I considered chaining `setOnComplete` straight onto the first `moveX`/`moveY` call and dropping the locals. I'm not doing that, because keeping the descriptor makes it explicit that the callback belongs to the outgoing tween and not the incoming one, and that is the point the comment makes. The `descr2` suffix only existed to avoid a duplicate name within the switch's single scope. Distinct, meaningful names solve that too.

This is a pure rename. Every read and write of `temp` has to move over together: the random pick, the equality test against `currentIndex`, the increment, the wrap to 0 against `backgroundPrefabs.Count`, all three `Instantiate` calls, and the final assignment to `currentIndex`. Missing one would either fail to compile or, if some field happened to share the old name, silently change behaviour. So I'll make sure no `temp` survives in the method. The edge cases stay as they are. With six prefabs and a current index of 5, a roll of 5 still goes to 6 and wraps to 0. The first-call index 5 still needs at least six entries.

The other files in this pass do the same kind of cleanup. `PuzzleManager` renames `um`, `num` and `puzzle`, and replaces the literal 8 and `'-'` with named constants from `GeneratePuzzleLetters` and `GameLevel`. None of that touches this class, so nothing outside this file needs to follow these renames.

A test should pin down that behaviour is unchanged. The first call should instantiate `backgroundPrefabs[5]` at the origin as bg1 and set `currentIndex` to 5. A later call that rolls the current index should move to the next index, wrapping to 0 at the end of the list. `SwitchLevel` should still invoke `SwitchLevelStep2` once the outgoing tween finishes, in both the horizontal and the vertical cases.